The main menu form has two misspelled private names that make the code harder to read and search. The field that holds the 300-second delay before the bubbles reappear is spelled "Bunnles", so a search for "Bubbles" misses it. The counter that fills the star image array is spelled as a cut-down "start count", which reads like the start-game button rather than the stars. Please fix both spellings so the names say what they hold. The menu's behaviour must not change: the star images and the bubble timing should work exactly as they do today.

MainUIForm has a private float, mBunnlesInterval, set to 300f. One condition in the update code uses it: when mLastBubblesActive plus the interval is less than or equal to Time.time, mBubbles is set active again. The comment above that check says the same, 300 seconds. During setup, a local int startCout starts at zero and goes up by one as each of the eight star Images (starOne through starSeven, then starLong) is found by name and stored in mStarImageAry. Both names are typos. mBunnlesInterval sits right beside mLastBubblesActive and mBubbles, which makes the spelling look wrong and hides the field from any search for "Bubbles". startCout also looks like it belongs to the startGame transform and the startGameBool flags in the same class, but it actually counts stars.

I'll rename them to mBubblesInterval and starCount. Both are private or local, so the only places to update are in this file: the field declaration and its one use in the bubble check, and the local declaration and its eight post-increment uses. I'm keeping the post-increment indexing as it is. I could replace it with fixed indices or a loop over name strings, but that would be a change in structure, and this should only be a rename. The 300f value, the <= comparison and the comment all stay as they are.

Nothing outside this class can reach a private field or a local by name. Reflection or serialization keyed on the old field name would still need a check, though a private field without an attribute is probably not serialized by Unity. A test can't tell one name from another, so the check is that the project compiles and that the star array and bubble timing behave the same: all eight slots filled in order, and bubbles active once 300 seconds have passed since mLastBubblesActive.